On the IR DIY screen, a button name containing an apostrophe (for example "Mom's TV") breaks the page: the names are passed into a single-quoted script call, so the list no longer arrives intact. Names should reach the page exactly as typed, and every slot should still show a name, "NO NAME" if none was read.

When building the Init string, the code loops over the saved names ordered by Index and appends item.Name plus ";" without escaping. That text ends up inside single quotes in a script call, so an apostrophe closes the string early. Rather than hand-replacing quotes, I'll write a small helper that calls JsonConvert.ToString(s, '\'') and strips the outer quote characters. That also escapes backslashes and control characters, and it reuses a library the file already uses for serialization.

While reading names, some replies probably never arrive before the list is serialized, leaving gaps in DIYNameModel. Since the string is built by order rather than by position, a gap would shift every later name into the wrong slot. So before serializing, I'll add a "NO NAME" entry with Page 0 for each index from 0 to 29 that has none. A test should rename slot 4 to "Mom's TV", return to the screen, and check that Init receives Mom\'s TV in fifth place with the slots around it unchanged.